When the 3D car leaves the ground already tilted, for example off a ramp, landing without any real turn in the air can still show a "flip" score. Only rotation made while airborne should count, so taking off pitched shouldn't award points.

The flip score in CarScript3D comes from the private `flipRotation` field, and the test steps through the tiers: 280 gives "Good flip364", 320 "Great flip512" and 400 "Awesome flip800". The existing cases only fake a landing with `OnCollisionEnter` on the "Teren" collider, with the car level. The likely cause is that the airborne rotation is measured against a fixed reference rather than against the car's pose at take-off, so a car that leaves the ground pitched already counts that tilt as turning. I plan to capture the orientation in `OnCollisionExit` and measure rotation from there. That seems better than raising the minimum score tier, which would only hide small tilts and still miscount large ones.

The test gets an optional `pitchAtTakeOff` parameter, applied with `transform.Rotate` around `Vector3.right`. It also sends `OnCollisionExit` before landing, so take-off is simulated the way the game sees it. The existing cases run with a pitch of 0. The new case pins down that zero turn with a 30-degree take-off pitch produces no "flip" text at all, so the expected message is null.